The screenshot code picks the file extension and the encoder by casting the format setting to an int and comparing it to zero. That silently depends on enum ordering and is hard to read. The check should name the PNG format directly, with the saved files unchanged.

Right now camera1 builds fileName from the 12-hour timestamp, filecounter and an extension chosen by `(int)format == 0`. It writes the bytes with the same test to decide between EncodeToPNG and EncodeToJPG. That only works while PNG happens to be the first member of the Format enum. If someone reorders the enum or adds a member in front, PNG captures would get a ".jpg" name and JPG encoding, and the compiler would not complain. Comparing against Format.PNG says what is meant and survives reordering. I'll keep the ternary shape rather than switching on the enum, because there are only two outcomes and PNG versus everything else is the existing behaviour.

The same cast pattern appears in ScreenShotAndroid and in wwww's filename, so those get the same edit for consistency. The cleanup pass also drops an unused local in SoundManager.instant and redundant float casts around Random.Range in EscalatorAI. A test should pin down that each format setting yields the matching extension and encoding.